When write items have a gap between them, the computed end of the write block stops at the item's start address instead of covering its registers. Float-like types other than exactly "float" are also under-counted. As a result, block writes are truncated. Block ranges should cover every item's full register span.

In the batching loop, after a gap the code sets writeEndAddress to the bare Address. The item that follows the gap therefore contributes none of its own registers to the block end. Any later write range built from writeEndAddress will be short by that item's width. I want the gap branch to compute the end the same way it is computed elsewhere, through GetWriteEndAddress(Address, item.Length, item.Type), so both paths agree.

The register-count helper doubles Length for float types only when the lowered type equals "float" exactly. Its comment says "dword" is matched by containment, so I am switching float to Contains as well. Names with prefixes or suffixes that include "float" then get two registers per element. I still need to check that no type containing "float" is really a single-register type.

A test should put a gap before a float item and confirm the block end lands past both of its registers. A second test should check that a type like "float32" counts Length times two.